The capture overlay's coordinate code is hard to read because it is full of explicit numeric casts that do nothing. Converting monitor bounds to window size, converting the starting cursor position, and the physical↔local helpers are each wrapped in `(double)` conversions, and the cursor one even chains `(double)(int)`. The noise hides the real arithmetic, which is simply dividing or multiplying by the DPI scale. The formulas should read plainly, with sizes, the initial hover position and the conversions producing exactly the same values as today. This is tidying only; no behaviour should change.

Today the constructor sets the window `Width` and `Height` from `_mon.Bounds`, and `Layout` computes `_W` and `_H` the same way. In every case a bounds component is cast to double before dividing by `_s`. The initial `_mouse` point casts `cur.X` to int and then to double before subtracting the bounds origin. `ToPhys` and `ToLocal` cast the bounds origin to double before combining it with point or rect coordinates. The comment above the size assignment already describes the intent: physical pixels divided by the scale. The casts make that harder to see.

The casts are redundant only if the scale `_s` is a double. In that case an int divided or multiplied by `_s` is promoted to double, and so is an int subtracted from a `Point` or `Rect` coordinate. I need to confirm that before dropping them. If `_s` were an integer, removing the casts would quietly turn these into integer division. The cursor case needs a separate check. The `(int)` step only makes no difference if `cur.X` and `cur.Y` are already integral, as a screen-pixel point from a Win32 call probably is. If they were doubles, that cast truncated them and removing it would change the first hover position. So I check those types rather than assume them.

I keep the existing expressions and just strip the casts. I don't restructure anything, for example by caching the bounds or adding a helper for the division, because the aim is readability with identical output. `MonRectPhys` already passes ints straight into `Rect`, which matches the simpler style. The same kind of cleanup applies to similar no-op casts elsewhere in the project, such as a redundant `* 1.0` and some unneeded casts. A test should pin down the arithmetic at a fractional scale. At scale 1.25, a 2560-pixel-wide monitor must still give a width of 2048. `ToLocal(ToPhys(p))` should round-trip, and the starting `_mouse` should match the cursor offset divided by the scale.